RrxUpdaterElementData still uses the old UpdateStatus member names, NeedsUpdate and Updated. The rest of the code base now uses the k-prefixed style for enum members, such as kNotUpdated, kUpdated, kNoError and kOk. This class needs to follow the renamed RrxEnums.UpdateStatus members so it builds against the enum. Its behaviour must not change: new data, modified data and reset data are all marked as needing an update.

Today RrxUpdaterElementData refers to RrxEnums.UpdateStatus.NeedsUpdate and Updated in six places. The constructor starts every element as needing an update. setUpdateStatus passes a "needs update" status up to mUpdateParent, but only when the parent is not already in that state. update() marks the element updated and returns kOk. reset() calls setUpdateStatus with NeedsUpdate. The enum now uses kNotUpdated and kUpdated, and the data manager's new onElementsChanged already calls setUpdateStatus(UpdateStatus.kNotUpdated), so the old names in this class have to go. I could keep aliases in the enum instead, but that would leave two spellings for the same value. ResultStatus and ValidationStatus have already moved to the k-prefix, so a plain rename fits the rest of the code.

Each substitution is one-to-one. NeedsUpdate becomes kNotUpdated and Updated becomes kUpdated. The propagation logic stays exactly as it is: the parent check and the guard that stops repeated upward calls are unchanged. I still need to search the other subclasses and callers of getUpdateStatus for any remaining old names. A test should show three things. A freshly built element reports kNotUpdated. After update() it reports kUpdated. Setting kNotUpdated on a child whose parent is in another state switches the parent to kNotUpdated, and setting kUpdated does not touch the parent.